On the Shortcuts page in Settings, a shortcut box looks the same whether or not its chord actually works. When another program already holds the key combination, the user gets no sign of it and is left wondering why the shortcut does nothing. The box should be visibly marked in that case, and its tooltip should explain that another program holds the chord.

Today the ShortcutBox constructor sets ToolTip once to Strings.Settings_ShortcutTip. The Show method only refreshes Text and the automation item status from Preferences.Shared.ShortcutFor(_action). Nothing reflects whether registration succeeded, so a chord that some other program owns looks the same as one that works. HotKeyManager.Shared exposes a Conflicts collection of actions it could not register. I mean to read that in Show, because Show already runs whenever the box's state has to be redrawn. I move the tooltip out of the constructor so Show can switch between the normal tip and a new Settings_ShortcutConflictTip string. I also set a caution border through SetResourceReference to "SystemFillColorCautionBrush", so it follows theme changes, and I call ClearValue when there is no conflict, not assign a fixed brush, so the default style comes back.

I am leaning on the page rebuilding its rows whenever the conflicts change, rather than having each box subscribe to a manager event. That still needs a check on the page side. The new resource string needs adding to Strings. A test should pin down three things: an action in Conflicts gets the conflict tooltip and the caution border, a non-conflicting action gets the plain tip with no local BorderBrush value, and a box rebuilt after the conflict clears loses the mark.